Across the BLL and DAL projects, source files carry `using` directives for Evrenia framework namespaces they no longer use. In this file those are DALFactory, SortingAndPaging and DbTransaction. The stale imports clutter the headers, raise unused-import warnings and hide real dependencies. Each file's imports should list only what it actually references.

This file imports three Evrenia.FrameworkDAL namespaces: CustomCode.DALFactory, SortingPaging.SortingAndPaging and DbTransactions.DbTransaction. My understanding is that nothing in it still resolves a type through them. The most likely cause is code that once used a DAL factory, paging helpers or explicit transactions and was later reworked while the imports stayed behind. The same kind of leftover shows up in many other files, for example DALFactory, CommonLogic and PicklistNhibernate imports, so I'm handling this as a sweep across those files.

I'm deleting only the directives and not touching any code. The risk is an extension method or a type that resolves through one of these namespaces without an obvious name in the file. I need to check that before deleting, and I'll let the compiler confirm it.

The remaining imports stay as they are: FillEventLogDTO, CommonCriteria, the Event DTOs and the ErrorHandling namespaces. There is no behaviour change to test. The check is that every touched project still builds cleanly with no new errors and fewer unused-using warnings.